The scheduled report task name check lets a new or edited task take a name that only differs from an existing one by surrounding spaces. For example, " backup " and "Backup" are treated as distinct. Names should count as duplicates whenever they match after trimming, ignoring case, so users can't create confusingly identical tasks.

Today the validation trims the edited name and calls ListContainsExactlyOneTaskWithName against GetAllTaskNames, which returns the stored task names exactly as they are. The comparison ignores case in the current culture, but the stored side is untrimmed. So a stored " backup " never equals the trimmed "Backup", and the count stays 1. The existing comment even spells out this outcome as an example. The fix is to trim on the stored side too. I do that inside GetAllTaskNames so the comparison is trimmed on both sides. I leave the comparer alone, because it already handles case.

Since the edited item is already in _settings.Items, a count of exactly 1 still means "only itself". An all-blank name still fails through the empty check. I'm assuming Name is never null here, which probably deserves a look. I rewrite the comment so its example gives a count of 2. Tests should pin down that names differing only by surrounding spaces or case are rejected, that blank names fail, and that an edited task keeps its own name.